After I edit my phone or email in a My Data section and go back, reopening the contact section from the My Data screen still shows the old values. The screen should show current contract and contact data without my having to leave My Data and come back.

The presenter keeps each group of loaded data, and LoadServices skips any service whose group it already holds. That is fine for read-only data. But the contract and contact groups are the ones My Data's sections change. Once ContractDTO and ContactDTO are filled, a later LoadServices keeps serving the stale copies. The test probably only saw fresh values because it left user management and came back in, getting a new presenter.

I could turn the cache off for everything, but the other groups don't change here, and keeping them saves calls. So I'm adding a small internal method that nulls just ContractDTO and ContactDTO. The fragment will call it right before LoadServices, after showing the loading dialog. The rest of the cache stays as it is. The test should drop the extra back and the tap to reopen user management. After a single back, reopening my_evvanix_my_data_contact must show the edited phone and email.